Two level-selection tests each repeat the same setup by hand. That setup starts the game, writes a Suriken high score, saves, restarts and taps Start. Only the score value differs between them. The copies have already drifted: only one of them checks that saving produced no engine errors. I want the setup shared so both tests follow the same steps and check the same things, and so further score-based tests are easy to add.

ScorePastTheFirstStarReplacesPlayWithReplay sets Stats.SurikenHighScoreRP to 11. SurikenOneStarScoreUnlocksCannonOnTheNextStart sets it to 10. Apart from that they run the same sequence. Each calls StartGame, sets the score, calls GameLogicController.Instance.SaveGame, calls StartGame again and taps "GUI/MainMenu/Start". The Cannon test also asserts Engine.Errors is empty after saving, and the Replay test does not. So a save failure in the Replay test would show up later as a confusing missing-button failure. I'll move the whole sequence into one private static helper that takes the score as a parameter and includes the empty-errors assertion. Both tests will get that check for free.

I'm not folding the two into a theory with inline data. Their assertions differ: one checks that Play is hidden and taps Replay, the other checks that Flame's Play can't be tapped and then plays Cannon. Merging them would blur what each test is meant to prove. A parameterised helper keeps the setup common and each test's intent readable. The score values 11 and 10 stay as they are, because they probably sit on either side of a star threshold and carry meaning. The Replay test's existing assertions stay unchanged. Nothing outside this test file needs to change. The helper should get a short summary comment, matching the style of the existing ArenaRounds helper.